The Allaren documents tests on the example profile cover only the document card and its positions page. Nothing checks that opening a documents list for a given document kind shows just the documents of that kind. A regression there would mix invoices and orders, or show an empty list, and no test would catch it. I want a test that pins down which documents the list shows for an invoice kind and for an order kind.

The documents test class currently builds the document card the way the entity UI manager builds it. It checks the card's number and its positions page against the example profile, for example "FV/1/MOB/2024" and its two lines. It also checks the row-numbering rule under the page. It never touches the documents list view model, DocumentsVM, which is what a user sees before opening any card. That list takes its document kind as an initialization parameter, so filtering by kind is the behaviour worth pinning.

I'll add one fact. It creates DocumentsVM through VendoAsyncClassFactory and passes the kind via SetInitializationParameters, with this as the owner. It then runs OnViewCreating so the list loads, casts Items to DocumentsItemVM, and reads FullNumber. I wrap this in a local function taking EDocumentKind, so the same path runs once for Invoice and once for Order rather than being copied. That needs the TalteZa.Entities using, and the header comment should mention the list. DocumentsItemVM sits in TalteZa.Modules.Documents.ViewModels, apart from the Allaren namespace, so I'll fully qualify it to avoid any clash.

The assertions compare whole ordered arrays. Invoices give "FV/1/MOB/2024" and "FV/2/MOB/2024", and orders give only "ZO/1/MOB/2024". The order check catches leakage across kinds, and the two-item invoice check catches a list cut to one item. These numbers come from the example profile's seed data, which I still need to confirm, along with the list's default sort order. The Warehouses tests get the matching treatment for the articles page and article kinds.